The footer buttons of the sale window no longer match the new shortcut layout. The action names were also renamed, so this window still uses the old names and no longer fits the rest of the app. The favourites and product-table buttons still fake the old keys. The customer button and the Backspace-to-clear gesture still send actions that no longer exist by those names. Each footer button should do exactly what its keyboard shortcut does, and leave the same trace in the action log. This keeps the operator's mouse and keyboard paths consistent.

Today the favourites button builds a `TeclaPdv` for F9 and passes it through `venda.Processar`. The product-table button does the same with F8. If the result is not `AcaoPdv.Nenhuma`, each calls `AplicarPendenteEDespachar`. The customer button logs "Ctrl+F" with `AcaoPdv.AbrirCliente` and dispatches that action. Backspace on a code field holding at most one character or fully selected, and on an empty description, dispatches `AcaoPdv.LimparEntrada`. The `AcaoPdv` names have been renamed across the project, and `Despachar` now switches on the new names. The shortcut assignment has probably moved as well. The key-faking buttons therefore resolve to the wrong action, and the enum references no longer compile.

I keep the design where the favourites and product-table buttons fake a key and go through `Processar`. I do not dispatch `ListaProdutosFavoritos` or `ListarProdutos` directly, even though that looks simpler. Going through `Processar` keeps `MapaAtalhos` as the single source of truth. It also records the action under the key's label, exactly as a real key press would. So the only change is the key: F11 for favourites and F12 for the product table, which is probably where the map now places them. I also update the doc comments so they name the new keys. The customer button keeps its explicit "Ctrl+F" log entry but sends `ClienteFidelidade`. Both Backspace paths send `LimpaCampos`, which `Despachar` maps to `venda.LimparCampos`.

One edge case: when the map yields `Nenhuma` for the current business line or screen state, the button silently does nothing, just like the key would. I still need to check that F11 and F12 really resolve to those two actions in the sale context. I also need to confirm that the code-field handlers elsewhere in the window use the same new action. Tests should check three things. Clicking each footer button must log and dispatch the same action as pressing its shortcut. Backspace on an empty or fully selected code must clear the fields. An empty description with the sale blocked must not clear them.